In the SanWeiJia driver, a parameter address that has no entry in the parameter address table throws during command building instead of being skipped. SERVO register names are also built from the wrong range value. Unknown parameters should quietly produce no command, and SERVO registers should get correct names.

When the command model is built for a parameter area, the code indexes paraAddressDic directly with range.Min. An address that is not in the dictionary throws KeyNotFoundException. That aborts the whole build instead of only that tag. I'll switch to TryGetValue and return the result collected so far when the key is missing. The caller probably handles a partial result as "nothing to send", but that needs a look. Catching the exception would be noisier, and pre-validating the tag elsewhere would spread the check around.

In the SERVO branch the register name uses range.Min converted to octal. That range is probably not parsed from regNameRange with octal semantics. I'll re-parse regNameRange with TagExtersion.RangeParse(regNameRange, AddressType.OCT) and use its Min, so the name matches how the address is written. Tests should cover an unmapped parameter address returning without throwing, and a SERVO tag producing the expected octal-formatted name.